Building a person's controller time zone in these reports filters every weekday group for the person's events, counts all of the matches, then runs a second query to take the first one's controller. The result should stay the same, but the lookup should stop scanning and enumerating more than it needs to.

Right now the code builds a deferred Where over dailyResults.Values.SelectMany for rows whose ObjectLinks.LinkedObjectId matches the person's _id. It calls Count() on that, which walks every matching row across all weekday groups. Then it enumerates a second time through Select and FirstOrDefault to read Controller[0].LinkedObjectId. That is two passes, and the count walks the full sequence when all we need is whether any row matches. I'll use FirstOrDefault with the predicate and test the result for null. That stops at the first hit, and "first matching event" keeps exactly the meaning the comments describe. Any() followed by First() would still enumerate twice, so I won't use that. If no row matches, the id is still empty, so the time zone stays empty.

The same pattern shows up twice in the sibling report file. I'm changing all three places together so they stay consistent. The rows are probably reference types, which means a null check is a valid way to detect no match, but I'll confirm that. A matching row that has no Controller array will still throw, same as before.

Tests should pin down three cases: a person with matches on several days resolves to the controller of the first matching row, a person with no rows gets an empty time zone, and a controller id missing from ControllerTimeZones also gives an empty time zone.